Under Mono the toolbar search box on the main window is invisible: it stays 0 px wide whatever its Size says. On top of that, the window's font scaling widens it and moves it away from its own slot on the toolbar. It should show at its designed width of 100 and sit where its toolbar item is.

Right now ToolStripTextBox2 gets its size from InitializeComponent. Under Mono the inner TextBox ignores that and reports a width of 0. When the form scales itself to the font, the box grows and its Left drifts away from the Bounds of its ToolStripTextBox item. Setting Size again probably won't help, because Mono doesn't honour it. Pinning both MinimumSize and MaximumSize to 100 wide, with 0 height so the height stays free, forces the width through layout and autoscale alike. For position, I handle LocationChanged on the TextBox and snap its Left back to ToolStripTextBox2.Bounds.Left. That follows the item wherever the toolbar lays it out. Writing Left fires LocationChanged again, but by then the value is already equal, so it should settle.

The fix goes in the form's constructor code after the toolbar host is added. In the window test, right after the Enter keypress on the search box, I check two things: TextBox.Width equals 100, and TextBox.Left equals the item's Bounds.Left.